The scene-building code wires EventTrigger entries in several near-identical ways, and Pressable builds its own trigger inline. Every object should get its pointer and drag wiring the same way, so that a fix to how triggers are wired applies everywhere.

Pressable always adds a fresh EventTrigger with Add<EventTrigger>. It then loops over PointerDown→"PointDown" and PointerUp→"PointUp", adding a persistent listener on target with the image as the argument. Elsewhere in Scenes the same job is done by TriggerWith, WireEvent and On. The first of those takes extra arguments; the other two do not. All three reuse an existing EventTrigger through GetComponent before adding one. So Pressable behaves differently: if the object already carries a trigger, Pressable adds a second one instead of appending to it.

I'll make On the single helper by giving it a params object[] args that it passes on to AddPersistentListener. With no args it should still wire the BaseEventData form. Pressable then becomes two On calls, in the same PointerDown-then-PointerUp order, with the image as the argument. The TriggerWith and WireEvent callers switch to On, and both helpers go away. A test should check that a Pressable object ends up with one EventTrigger holding both entries, bound to PointDown and PointUp with the image argument.